The nested metaclass base types and their parent-class references have meaningless names: TCustomPP.wu with hxx, and _TMssqlElement.xn with hyq. Every MetaClass in the parser, such as TUpdateSqlStatementPP's and _TMssqlUpdateText's, has to refer to them. The names should say what each one is, so the class hierarchy can be read and maintained. Behaviour must not change.

Each pretty-printer or element class here defines a nested MetaClass. It sets FInstanceTypeHandle to its own type and FClassParent to a static reference held by the base metaclass. For TCustomPP subclasses the base is TCustomPP.wu and the parent reference is wu.hxx. For _TMssqlElement subclasses the base is _TMssqlElement.xn and the reference is xn.hyq. It is unclear what those names mean, and they hide the fact that one is the custom-PP metaclass and the other is the element metaclass.

I'm renaming the bases to TCustomPP.CustomPPMeta and _TMssqlElement._TMssqlElementClass, and the static references to CustomPPClass and ElementClassRef. The declarations live in TCustomPP and _TMssqlElement and must change with them. Every subclass's MetaClass then has to be updated, including TUpdateSqlStatementPP, _TMssqlUpdateText, the DB2, MySQL and MSSQL PP classes, the table hints and the FOR XML clauses. I'm not adding aliases, because any leftover reference to the old names should fail to compile, and that makes the build the check. Nothing else about the metaclasses should change. A test should confirm that each MetaClass.Instance still reports the same FClassParent after the rename.